When an unstitched job-out entry is opened again, its stock-reference lines do not reliably come back in the order they were entered. The grid can show them shuffled compared with the job-work transaction's own line serial numbers. These lines should always load in the entry's serial-number order. Separately, if either of the two job-out read routines fails partway through reading, the error is reported but the data reader is left open. That probably breaks later reads on the same connection. A failure should leave nothing open behind it.

Two read routines are involved. Read_JObOutUnstiched_BELSAREX loads the job-work header and lines and already sorts by A.IM_OrderId and A.IM_Id. Read_Transaction_For_JobOutUnstiched_BELSAREX builds a derived table A. A joins the entry's own stock_reference row (IT), the source stock_reference row (SR), items, account_master and jobwork_transaction (IT1). It then joins A to an aggregate B of metres already received against each source line, matching on ref id, item and serial number. That outer query has no ORDER BY, so MySQL can return rows in any order. In practice that order comes from whichever join plan it picks. That explains why the lines come back scrambled.

To sort by the transaction's line order, A has to expose that value. IT.* brings in stock_reference's SR_ columns but not jobwork_transaction's serial number. I want IT1.IT_SrNo in A's select list next to the IT1.IT_Rate, IT_SubTotal and IT_RMExtra1 columns already pulled from IT1, and then an outer ORDER BY on A.IT_SrNo. I could instead sort the list in C# after reading. But the Stockreference objects may have no field for the job-work serial number, and sorting in SQL matches how the first routine already does it. IT_SrNo is a jobwork_transaction column, so it should not clash with anything IT.* brings in. I still need to check that the outer select, or whatever maps the reader's columns, does not break on one more column.

The reader problem is about scope. In both methods dr is declared inside the try, so the catch block cannot reach it. Whether the success path closes the reader needs a look further down, but the catch path clearly does not. It builds LogMessage, shows a message box, writes to the exception log and, per the comment in the first method, returns null. If the exception comes from inside the while (dr.Read()) loop, for example a bad conversion of a column value, the reader stays open on cn. cn comes from objCmp.ConnectForReader(0). If that connection is shared or reused, the next command on it will probably fail because a reader is still open.

I'll move the dr declaration above the try and set it to null. In the catch, I'll close it only if it is non-null and not already closed. The null check covers failures before ExecuteReader runs, such as connection or command errors. The IsClosed check avoids closing twice if the failure happens after a normal close. I'm not switching to a using block, because that would restructure both long methods and change how the existing close and return paths are written. The narrow guard is enough, and the catch's existing logging and return stay as they are.

Edge cases: if two lines share the same IT_SrNo, their relative order is still undefined. Adding a secondary key would be a separate decision. Lines for which the left join finds no B row must still appear and still sort correctly, because the ordering is on A, not B. Whether jobwork_transaction rows can have null serial numbers is worth checking, since MySQL sorts nulls first in ascending order.

A test should save a job-out entry whose lines have known serial numbers, reload it through Read_Transaction_For_JobOutUnstiched_BELSAREX, and assert the list follows ascending IT_SrNo across repeated loads. For the reader fix, I'd force an exception inside the read loop of each method, then run another query on the same connection and confirm it succeeds instead of failing on an open reader.